The open-dialog input control cannot show what a chosen dialog expects. Picking a visualization as the dialog to open gives no list of that dialog's interface variables, so users cannot give values to its inputs. They also cannot say where its outputs should be written back. The control should offer the application's dialogs under the names the calling object knows them by. It should list the chosen dialog's parameters with their names and types.

The host helpers in this class already answer several narrow questions. GetAllDialogs(type) gives the plain names of visualizations usable as dialogs. GetAllVisualizationStubs lists the stubs, and GetFullVisuname names a visualization as a given application refers to it. IsIntegratedVisuActive simply answers false. Nothing yet ties these to a calling object, and nothing reads a dialog's interface. The open-dialog control needs both. It has to offer dialogs named the way the object's application sees them, and it has to fill a parameter table with name and type from the chosen dialog's variables.

I add an overload of GetAllDialogs that takes the project handle and object guid. It resolves the application with GetApplicationGuid and filters the visualization stubs by the existing plain-name set. Then it maps each stub through GetFullVisuname. I reuse the existing search rather than duplicating its rules. Next I add DetermineDialogParameters. It finds the stub whose full name matches the given string, creates the visual interface service and initializes it on the visualization read from the object manager. It returns GetVariables(All).

The edge cases both return an empty array. One is a name no visualization has. The other is a host with no interface service. The empty array lets the control show an empty table instead of failing. The control and its table models live elsewhere. A test should pin down a few things: a dialog with a declared VAR_INPUT and VAR_OUTPUT shows both rows with their types, and a dialog without an interface yields no parameters. It should also check that an unknown dialog name leaves the current choice alone.